The test for the sign's sprite change only checks that a state-change effect appears when the effect is requested. Nothing confirms that changing the sprite with the effect turned off spawns no effect. That leaves the opt-out path unguarded against regressions that add stray effects.

The test finds the "Sign" child, takes its ChangeableSprite, and counts active "StateChangeFx(Clone)" transforms before calling ChangeSpriteTo(sprite, true). It then asserts that the renderer's sprite is the new one and that the count went up by exactly one. The false branch of that second argument is never exercised, so a regression that spawns the effect unconditionally would still pass this test.

I want to extend the existing test rather than write a new one, since the setup (sign, sprite, baseline count) is already there. First I call ChangeSpriteTo(sprite, false) and assert the count still equals fxBefore. Then the existing call with true should give fxBefore + 1, with the baseline unchanged. Calling the quiet change first with the same sprite also means the later true call re-applies an identical sprite. I'll need to check that ChangeSpriteTo still spawns the effect when the sprite doesn't actually change. If it probably skips identical sprites, the later +1 assertion would fail, and I'd need a second sprite.